The web access code still uses old enum names and constants that no longer match the SDK's current naming. Examples are the open and shortcut options in GetDocument and the label-in-use error check after a version update. The code should build against the current names and keep the same behaviour. This matters because a duplicate label must still count as success.

Right now GetDocument opens the document with OpenOption.OpenForCheckInCheckOut and ShortcutOption.ResolveShortcut. The label step treats a failed versionUpdater.Update as success when LabelErr equals CommonConstants.OBNEVIO_WEBSVCS_ERR_LABELINUSE. The other handlers in this same effort are moving to the current names: OpenOption.Default, OpenOption.ReadOnly, ShortcutOption.Semantic and ShortcutOption.Default. Writable opens that follow shortcuts become Default/Semantic, so GetDocument should use that pair too.

For the label check, I compare against the SDK's own error, (int)LfErrorEnum.LF_E_DUPLICATE_VERSION_LABEL, and drop the web-services constant. I want to confirm the numeric values line up. Otherwise the "label already in use counts as success" path would quietly change, and ChkApplyToAll would stop being honoured after a duplicate label. A test should pin down two things. First, a duplicate label still continues into the apply-to-all branch. Second, GetDocument on a shortcut still returns the target document as a writable LFDocument.